The map converter form does not build, because its helper code calls members under names that nothing else in the project uses. The error log targets a text box on the start form. The update check starts a worker, and fetches its status texts, through names that don't match the rest of the form. The mask export and import call pixel helpers that the bitmap locking class doesn't offer. The scale checkbox and scale function use a trackbar name that doesn't match either. These names should line up with the rest of the project so that the form compiles and the error log, update check, mask export/import and minimap scaling work again.

Right now this partial of MapConvForm mixes two sets of names. AddErrorLog and ShowErrorLog write into StartForm.ErorrsListBox and show StartForm. StartWorker starts GetWorker20. CheckVersion pulls its label and message texts from SharedState.cs. The mask export and import wrap bitmaps in BitmapLocker and call Read, GetPxCol, SetPxCol and Write. OnScaleCheckChanged and Skala use SkalaMiniMap. The other partials of the same form are moving to SharedState.GetText for strings, and to LockBits, getColor, SetPixel and UnlockBits on BitmapLocker. So this file is the one left calling names that the rest of the project doesn't provide, and it won't compile.

The cause is a naming mismatch, not a logic bug, so I'll fix it by renaming and leave behaviour alone. I could add thin aliases on BitmapLocker, so that Read and GetPxCol forward to the new methods. That would keep two vocabularies alive for the same operation, and the other partials already call LockBits, getColor, SetPixel and UnlockBits directly. It's cleaner to use the one set everywhere. The same goes for strings: SharedState.GetText is what the other partials now call, so CheckVersion should use it too, with the same indices 11 through 15.

For the controls, the error log moves to ERROR_LOG.RichTextBox1 with ERROR_LOG.Show(). The worker becomes BackgroundWorker2, and the trackbar becomes SetTrackBar1. I still need to confirm in the designer files that these are the real names of the form, its rich text box, the worker and the trackbar. I also need to check that BackgroundWorker2's DoWork is actually wired to CheckVersion, because a rename that compiles but points at a different worker would quietly break the update check.

On the bitmap side, the new LockBits locks the whole image as Format32bppArgb in ReadWrite mode and copies the bytes into a buffer. getColor builds a Color from the B, G, R, A bytes at y*Stride + x*4. SetPixel writes the same four bytes back in that order, and UnlockBits(True) copies the buffer into the bitmap before unlocking. That matches what the mask code needs. Export reads only .R and maps codes 5/6, 8/9 and 14 to fixed ARGB values. Import compares full ToArgb values, alpha included. Because the lock is 32bpp ARGB, an opaque pixel saved by export should read back with alpha 255, so the comparison against -10377962, -9807804 and -791191 should still hold after the rename. Write-back only happens if UnlockBits(True) is reached. If an exception is thrown mid-loop, the bitmap stays locked and the Catch only logs it. That's how it behaves today, and the rename doesn't change it.

Skala still returns the trackbar value divided by 2, and OnScaleCheckChanged still disables the trackbar when CheckBox2 is checked and calls Pic1Size. Only the control reference changes. The other partials also need their old calls updated: the langstr and LockImage/GetPixel/UnlockImage sites, ResetPosition/Dispose in the area writer, and HelpForm in OpenSubForm. Those are handled alongside this file. I should search the whole project for any remaining uses of cs(, GetPxCol, SetPxCol, SkalaMiniMap, GetWorker20 and ErorrsListBox before building.

A test should round-trip a small mask. Fill pixels with codes 5, 6, 8, 9, 14 and one other value, export, then import. Check that 14 comes back as 14, that 5/6 and 8/9 come back within their pairs, and that the other code comes back unchanged. It should also check that UnlockBits(False) leaves the bitmap untouched, and that AddErrorLog puts each entry into both the rich text box and the log file.